The UI test helpers are scattered across test classes, and those classes reach into each other for them. WorkTests, HostTests and the configuration tests each own reflection-based helpers: field access, finding a nested control, picking an assignee in a dialog's assignment tree. They call one another's copies, and assignee picking exists in two slightly different forms. Shared input and dialog helpers should live in one common place, with one definition each, so test classes stop depending on each other.

Today WorkTests holds a generic Field<T> reflection getter and an Assign(string) that returns an Action<Form>. That Action walks only the form's top-level controls for a JobAssignmentTreeDropDown, invokes the private Choose on every node whose text matches, and then clicks the accept button. HostTests holds a recursive Find<T> over Controls. The configuration tests hold a second Assign(Form, string) that locates the drop-down through a named-control helper, C<…>(f, "assignmentTree"), and borrows WorkTests.Field to read m_treeAssignees. The result is cross-class coupling and two diverging ways to pick an assignee.

Gestures already hosts the diagram input helpers (Key, Mouse, Click), so I want the dialog-side helpers there too, and I'll widen its summary to say it covers dialogs. I'm moving Field<T> and Find<T> there as they are. I'm keeping the Assign(Form, string) shape and not the Action-returning one, because it leaves pressing OK to the caller. Instead of a control name, it finds the drop-down with Find<JobAssignmentTreeDropDown>, so it works at any nesting depth. It flattens the two levels of folder and assignee nodes and uses Single, so a missing or duplicated shown name throws rather than silently choosing nothing or choosing twice. That is stricter than the old WorkTests loop. Gestures will need System.Linq and the JTXUI.Forms using.

Callers then have to change. WorkTests and HostTests drop their copies. Node, Nodes and Fill move to Harness, which callers pull in with a using static. The configuration tests call Gestures.Find, and anywhere that used WorkTests.Field or the old Assign answer must switch over and press the accept button itself. The existing assignment tests should keep passing, which pins down that the drop-down is still found and Choose still takes effect.